In the Add Products window, the body grid is registered under the tab key "AddProduct". Body cells are meant to be recognised by an address starting with "B", and leaving an edited body cell should recalculate the row price. Under the current key, that recalculation probably never runs. The window's body should follow the same addressing convention as the other transaction windows. Body edits should then recalculate as expected, and any code that reads this window's body after it closes should still find its rows.

The body BFD is built in the Body region with its address set from FTabs.AddProduct. The same key is used to look it up in three places: OKCLickValidation, where body quantities are summed; LostKeyboardFocus; and the header check-box handler that handles CopyMRPToRSP. LostKeyboardFocus only recalculates prices when columnData.Address starts with "B". Column data is probably built from the BFD's address, as the column constructors take it. If so, body columns here carry an address derived from "AddProduct", the prefix check fails, and the recalculation is skipped.

I could widen the prefix check to accept "AddProduct" as well. That would break the H/B convention the handlers depend on, and it would leave this window inconsistent with others that are moving to standard keys such as B1. So I will use FTabs.B1 as the body address. All four uses in this file have to change together: GetBFD matches by key, and a lookup on the old name after renaming the definition would miss the body entirely. The header branch keys on "H" and is unaffected. Callers elsewhere that open this window and then read its body through GetBFD on the window's config data must use the new key too. That still needs a look wherever the window is used.

Tests should cover four things. Editing a body cell and leaving it recalculates the price. The OK validation still sums body quantities correctly. Ticking CopyMRPToRSP fills the retail price on existing rows. A caller reading the body after OK gets the rows the user added.